An admin cannot set the Loto max-error limit to 0. Loading the configuration silently turns a 0 into 3, so a "no mistakes allowed" setting is impossible. The fail message can also report an error count that differs from the limit used during play. A file that omits the setting should still get 3.

Today ConfigurationService maps EmotionsGameLotoMaxLevelError to 3 whenever the config value is 0. Zero does double duty: it stands for "field missing from the file" and for a real limit of zero errors. I want to drop that mapping and give the default a home in UserConfig itself, by initializing the field to 3. A file without the key then keeps 3 after deserialization, probably, and an explicit 0 reaches the App untouched. The same zero-means-default trick is used for the other levels, but I leave those alone. A value of -1 still means "use the level's MaxError".

Allowing 0 exposes a mismatch in GameBehavior. Its fail popup applies the App Loto limit on any level type, while Initialize applies it only on Loto levels. I need to restrict that check to GameType.Loto. A test should show that a missing key gives 3, an explicit 0 stays 0, and the popup count matches on both Loto and non-Loto levels.